The Excel test harness empties the add-in's list of workbooks when a test starts, before Excel is launched. Entries left by a finished test therefore stay in the shared test host until the next Excel-based test begins, so any other test running in between can see workbooks from an Excel process that is already gone. The list should be emptied when a test's Excel shuts down, matching the real add-in, whose list ends with its Excel process. The shared flags should still be reset when a test starts.

Today the start-up routine resets the static flags pIsprecalculating and pViaRRMX on BExConnect through reflection. It also clears the static dictionary psDic on BExExcelApplication, then starts Excel with the add-in. The comment there treats both as "starts empty" state. The shutdown routine answers Excel's dialogs in a loop, pressing No, Cancel, btnOkay or OK, until the answer no longer contains " waits" or reports a critical program error. After that it does nothing to the add-in's state. So psDic keeps entries for workbooks of a closed Excel until the next Excel test starts, and something that runs after the last Excel test, or between Excel tests, may read stale entries.

I move the clear to the end of the shutdown routine, after the dialog loop. By then the add-in's close handling has probably finished using the list, so I don't pull entries out while Excel is still closing workbooks. That needs a check of how the close path uses psDic. The flags stay reset at start-up. They describe a fresh process, not leftovers, and I leave their handling alone. I reword the start-up comment so it no longer mentions the workbooks list, and I comment the new clear at its new place.

One edge case: if the shutdown routine fails or is skipped before its end, the list is not cleared, and the next test would inherit entries. A test should pin down that psDic is empty after one Excel test finishes. It should also show that a second Excel test in the same host starts with an empty list.